A flashback set to trigger on enable does not play correctly when its object is already enabled as the level loads. It fires before its stages have been prepared, so the flash sequence and the swap from the "before" objects to the final ones do not happen properly. It should play once: stages flash, the first-stage objects are hidden, the stages switch off, and re-enabling the object later must not replay it.

LevelDLC_Event_Generic_Flashback calls Init() from Start. Its Awake only sets the layer to Collide_Player_Only. Unity runs OnEnable before Start, so with triggerType set to OnEnable the event probably runs against stages that Init has not yet set up. That would leave the flash renderers and the first-stage and final-stage objects in whatever state they had in the scene. Moving the Init() call into Awake, next to the layer assignment, fixes the order, because Awake always runs before OnEnable. I am not adding a lazy "init if needed" guard inside the trigger path. It would spread checks around the class, and Awake already exists for this. I still need to check that Init does not depend on other objects whose own Start must run first. I also need to check that nothing else calls Init and would run it twice.

The test builds the flashback inactive with one flash stage (a MeshRenderer), a "before" object and no final objects. It sets triggerType to OnEnable through reflection, then activates it. After half a second the stage renderer should be enabled. After a further 2.5 seconds the before object should be inactive and the stage renderer disabled. The test then toggles the object off and on and checks the stage stays off, so the flashback is seen only once.